Text containers in the export model can't record document headings with their level, or bookmarks that a table of contents can link to. Without them, the exported XML has no heading outline and no link targets. Building containers is also clumsy because ranges added to them don't get their parent set.

Right now TextRangeContainer tells the serializer about Paragraph and Header as derived types. TextRange knows only LinkRange and Break. The container exposes its TextRangeCollection through a property, so callers add ranges straight to that collection, and nothing sets the range's Parent. I want a Heading type, a Paragraph carrying Level and AnchorNumber, to replace Header in the container's XmlInclude. I also want an Anchor range carrying a Name, which needs an XmlInclude on TextRange or the serializer won't handle it.

I'll give the container an Add that sets range.Parent to this and then adds to _content, and skips the parent step for null. I'll add a Count too. This mirrors the Add and Count being added to the part collection, and it's better than trusting every caller to set Parent.

Count and Add both dereference _content, which starts out null. So I still need to check that every constructor path assigns it before use.

Any code that still refers to Header needs a look. A test should check that added ranges report the container as their parent, and that Heading and Anchor round-trip through XML serialization with their attributes.